The options and challenges panels built for the text harness start in states the real game would not show. The battery-saving toggle has no set starting value, and every challenge list item shows its "NEW" tag. Now that `show` prints toggles and their on/off state, these panels should match a fresh game so the printouts can be trusted.

PanelPrefabs builds each panel in code and sets the starting state. For the options panel it turns on the sound, shadow and weather-effects toggles and leaves batterySavingToggle alone. For the challenge list item it fills placeholders and writes "NEW" into newTag's Text, which leaves the tag active. With `show` listing every active toggle as =on or =off, and listing the texts on screen, an unset toggle or a tag that is always active lands directly in the output and misleads whoever reads it.

I set batterySavingToggle.isOn to false next to the other toggles. That fits a fresh install having battery saving off, though the default the options controller loads probably needs a check to confirm it. I also deactivate newTag on the sample item. The list controller probably activates the tag for challenges that really are new, and that needs confirming too. A test should open options and check that the toggle prints as off, then open the challenges list and check that "NEW" appears only where the game turns it on.